The requester form (Frm_irai) is out of step with the shared enums and the plugin interface it uses. It refers to row-status and parent-form members that the enums no longer offer under those names, so the add and edit flows for requester customers no longer line up. Its GetValue property also does not declare that it fulfils the plugin interface member. Sibling forms are being brought onto the same names. The form should again open the customer dialog correctly for both new and edited rows, and should plug into the host through the interface.

Today ue_detail_add branches on EnumRowStatus.Update to decide whether an active row is required. It also uses that check to set selectrow from fps_list.ActiveRowIndex before the dialog opens. It tags the dialog with EnumParentFrm.Frm_irainusi. The add and edit buttons pass EnumRowStatus.Insert and EnumRowStatus.Update. The shared enums now expose NewRow and ModifyRow, and Uketuke as the parent-form value. The other forms (Frm_todoke, Frm_irai_SealPrint, frm_uketuke) used several older spellings, and all are moving to these members. So this form needs the same names, or the build breaks and the mode check no longer matches what the customer dialog expects.

I rename the two status comparisons, the two button calls and the ParentFrm assignment. I considered adding a form-specific parent value. The others all settle on Uketuke, though, so I follow that and leave CustKbn as EnumCustomerKbn.Irai. The selectrow logic stays as it is: ModifyRow stores the active index for ue_detail_add_after, and anything else clears it to Nothing. The edge case is still no active row in edit mode. That must exit early and not open the dialog.

GetValue today is an untyped ReadOnly Property. I give it As Object and Implements cls.If_plugin.GetValue, matching frm_toiawase_set, so the host can reach ClsGloval through the interface. The class probably needs to declare Implements cls.If_plugin if it does not already; I'll check that. Tests should confirm four things: add opens the dialog in NewRow mode with selectrow cleared, edit with no active row does nothing, edit with a row passes ModifyRow and keeps the index, and the form resolves GetValue via If_plugin.